When the custom control's selected-items list has not been bound or initialized, typing text to add it as a selected item crashes with a null reference. Users should be able to add items even when no list was supplied, with the control starting an empty list itself.

Right now the commit path checks whether the typed text is already selected by calling Any on SelectedTextItemList behind a null-forgiving operator. AddSelectedTextItem then calls Add on that same property. Neither place handles the property being null, which is probably its state when nothing is bound to it. So the first entry throws. The operator only silences the compiler warning; it does nothing at runtime.

I'll make the duplicate check null-tolerant by comparing the null-conditional Any result to true. A null list then counts as "not selected". In AddSelectedTextItem I'll create a new ObservableCollection<string> before adding if the list is null. I'll assign it with SetCurrentValue rather than a plain property set, so any existing binding is not replaced by a local value. Whether that new collection flows back through a two-way binding still needs a check. The tests should cover three things: adding to an unset list succeeds and yields one item, a case-insensitive duplicate is still rejected once the list exists, and the suggestion item is still removed.